The menu page tests leave two flows unchecked. In the options test, switching BGM off is only checked in the player data. Nothing confirms that the music actually playing on the menu goes silent. In the tutorial start test, coverage stops once the quest tour begins. It never checks how the tutorial continues after the player comes back from the quest. I want both flows pinned down. BGM off should mute the menu's music. After the quest, the tour should resume at the deck top, and its edit button should lead into deck edit, where the cat's explanation appears.

Today OptionsCreditsVip presses bgm_off_btn and se_off_btn. It waits until player.isBgmOn and player.isSeOn are both false, then checks the button sprite. That proves the data changed, but not that the player hears a change. The menu music lives on a game object named sound_bgm_menu. Right after the "off" wait I will add a short RunUntil that its audio is muted, with a bound of 2. If the option only flips a flag and nothing applies it to the running music, the test should fail there. Muting on the next frame or so is enough, which is why the wait is short rather than an exact-frame check.

MenuTutorialStart logs in a new user and adds card 100101. It sets the tutorial state to eSTATE_PARTNER, loads the menu, and checks that the tour starts. The state becomes eSTATE_MENU_QUEST, the footer and menu button colliders are disabled, and Menu.state stays eSTATE_NONE. The next leg of the tutorial runs after the quest, and nothing exercises it. Playing a real quest inside a menu test would be slow and brittle. Instead I will set the state to eSTATE_RESULT, which is what the quest's result probably leaves behind, and reload the menu scene. That stands for "back from the quest" without the pusher scene.

Right after card 100101, before the first load, the test also adds card 100501 with a second argument of 0. My reading is that the deck edit step needs a second card to work with. I am inferring that from the tutorial's deck-edit stage, and the handler's requirements still need a look. The comment should also say there are no stones to draw with. The flow then should not branch into a gacha step, so it lands on the deck top.

After the reload, I wait until Menu.menuTutorial exists and its state is eSTATE_DECK_TOP_WAIT. I press edit_btn on Menu.deckTopPage.pageObject and wait for eSTATE_DECK_EDIT_TEXT1. Then I check that the cat window, tutorial_cat_window_mid, shows the placeholder for text ID 173150 in d32_window_a/text. Checking the label as well as the state shows the explanation actually reached the screen. The null check on menuTutorial matters because the tutorial object may appear a few frames after the scene loads. AssertNoException at the end still covers the whole run.

Other tests change in the same pass, and only their comments and assertions concern me here. The J32 and J34 comments should describe the new checks: the menu music following the BGM option, and the tour continuing at the deck top into deck edit.